FireMan code has no way to refer to the shared Character states by FireMan-style names such as standing, side, hurt, jump attack or gamlet. It has only its own numbered boss states. FireMan should expose aliases for the inherited states so its logic reads in its own vocabulary, as the other robot classes now do.

FireMan extends Character and currently declares only its boss-specific states, such as BOSSSKILL_STATE at 19 and BOSSSUMMON_STATE at 20. Everything else goes through Character's generic names: IDLE_STATE, MOVE_STATE, JUMPAPEX_STATE, ATTACK_STATE, STOP_STATE, SKYATTACK_STATE and DEAD_STATE. The other robots (OilMan, RockMan, GutsMan, and the enum-based IceMan, CutMan and ElecMan) are each getting their own names for these inherited values. FireMan should match them.

I'll add public const int aliases in FireMan that are set directly to the Character constants, not to literal numbers. That way they can never drift from the base values. Consts also fit the existing style of this class better than a separate enum would, and they need no casts. The mapping is STAND to IDLE, SIDE to MOVE, JUMP to JUMPAPEX, STAND_ATTACK to ATTACK, HURT to STOP, JUMP_ATTACK to SKYATTACK and GAMLET to DEAD. HURT mapping to STOP rather than DAMAGE_STATE, and the name GAMLET itself, are unclear to me, and I'll keep both as specified. A check should assert that each alias equals its Character counterpart and does not collide with 19 or 20.